The tray app's startup and menu code carries leftover noise: a formatted port-availability string that is built and thrown away, an extra Bitmap copy made just to obtain the tray icon handle, and verbose delegate wrappers around event handlers. I want this tidied so the code is easier to read and shows no pointless work, with no visible change to the tray icon, tooltip, menu or port check.

The port-availability method builds a string with string.Format describing the port and whether it is available, then drops the result. Nothing logs or returns it, so it is dead work and I can delete it outright. The return of isAvailable stays as is. In the constructor the tray icon comes from wrapping Properties.Resources.Icon in a new Bitmap and calling GetHicon on the copy. That copy is never disposed. Since GetHicon is called on the copy, the resource is probably already a Bitmap, so I can call GetHicon on it directly and skip the copy. I still need to confirm the resource type compiles that way. The handle from GetHicon is not released after this either. I'll shorten the fully qualified names to Icon.FromHandle and Properties.Resources. That relies on System.Drawing being imported and on nothing else named Icon in scope of the initializer, which I should check.

The explicit new EventHandler(...) wrappers for ApplicationExit and the three menu items (port, version, Sair) become plain method groups. The compiler produces the same delegates, so subscription and click routing behave identically. A check should confirm the icon still appears with the same tooltip, each menu item still fires DoNothing or Exit, and exit still runs OnApplicationExit.